The host-event tests' page helpers are private to their test class: sign-in, writing a page file of "left = right" rows, the standard rows and the x²+y²=4 circle row, the drawing-with-palette script, and reading back a saved gzipped page. A new set of selection tests needs them. Those tests cover a second Square, rows pasted with Paste Row Below and Paste Row Above, and two equations dropped on one grid. Copying the helpers would let the page formats drift apart. The helpers should be usable from other test classes in the same test project, with their behaviour unchanged.

The helper class has a set of static helpers, all private today. SignIn forces a validated user with xCloud.ForceUserExists and returns the start of a UI script. RowsFile writes a page whose one section holds labelled rows. Rows builds a=1, b=2 and so on, then appends any extra rows. Circle is the x²+y²=4 row. DrawingWithPalette is the click-and-key script that adds a drawing and opens its palette. Saved gunzips a saved page. None of these can be reached outside the class.

I'm adding a selection test class for issues 23.3, 23.5 and 23.7. The 23.7 case drops y=2x+1 and then y=x*x on one grid, so it needs a page with rows up to and including the graphable ones. RowsFile and Rows already build exactly that. Reusing them keeps the page format in one place. The alternatives are to duplicate the helpers or to move them into a shared utility class. Duplicating risks the two copies drifting apart. Moving them is more churn than this needs.

So I make each helper internal rather than public, since the callers are all in the same test assembly. I apply the same visibility change to MenuTests.Choose and EditorOpMenuTests.Touch, which the new tests also call. I open up all six helpers together, even the ones the new tests may not use yet, so the group stays consistent. Bodies and signatures stay the same, so the existing host-event tests behave as before. The product fixes are separate: clearing selections after moving terms, reading the row clipboard on a row paste, and clearing copied marks after a graph paste.

This file needs no test of its own. The behaviour to pin down is in the new tests. A second Square squares only the new selection. Rows copied with Copy Selection are pasted below and above and then renumbered. Both dropped equations stay in the grid's my_eq_list with their own rows. If RowsFile still produces a page the grid test can open, the shared helper is good enough for that test.